The career menu gets out of step with the stage the player is looking at. When switching race category, the handicap warnings are worked out from the track left over from the previous category, not the stage being opened. If the new series has fewer races, as a downloaded career with a single offroad race may, opening it can fail instead of showing "STAGE 1/1". The saved current race value is not kept in line with the selected stage either. Worst, winning an earlier, already-beaten stage again can move the player's series progress backwards. All of this should follow the selected stage, and progress should never go down.

When a category is opened, the code clamps the stage index i to the category's raceSeriesStage and stores it in lastRaceVal. It then writes currentTrack into currentRaceVal, but currentTrack still holds whatever was chosen in the previous category. The method that sets rewards and warnings has the same problem. Its own comment admits the warnings use currentTrack "as it was before the stage selection below updates it". It indexes ladderRaces.races[currentTrack] for the new category. If the previous category was on stage 3 and the new one has a single race, that index is out of range.

My fix is to make everything key off the stage actually being selected. The warnings should read cpuSettings from races[_selectedStage], which is the stage that method is about to select. On category entry, currentRaceVal should get i, like lastRaceVal. The track-selection handler that assigns currentTrack = _idx should also write currentRaceVal, so the saved value follows every stage change, not just category entry. I could instead update currentTrack earlier, before the warnings run. But the warnings only need the incoming stage, and passing _selectedStage through is more direct than reordering the selection flow.

The progression update is wrong in a separate way. The comment says progress should advance only when the frontier stage is won. But Mathf.Min(raceSeriesStage + 1, currentTrack + 1) gives currentTrack + 1 whenever an earlier stage is replayed, and that is below the current frontier whenever the replayed stage is more than one behind it. So replaying stage 1 after reaching stage 3 sets progress back. Mathf.Max(raceSeriesStage, currentTrack + 1) behaves as the comment describes. Winning an earlier stage leaves the value alone, and winning the frontier moves it up by one. The comment should say Max, not Min.

For the test, I want a career whose offroad series has only one race, reached after sitting on a later F1 stage. Tapping OffroadRace should show "STAGE 1/1" without failing, and tapping F1Race should go back cleanly. Then the existing stage taps and warning checks still need to pass. A check that replaying an earlier won stage keeps raceSeriesStage unchanged would also be worth adding. I should probably look at where currentRaceVal is read to confirm nothing relied on the old stale value.